If the game crashes while writing the player save, playerInfo.dat is left cut short. On the next launch, loading that partial file fails, and the player cannot get back into the game. A half-written save should count as no save, and the game should start fresh.

Right now LoadPlayerData, and likewise the phone settings, shop and session loaders, open the file, call BinaryFormatter.Deserialize, and close it by hand. A truncated file makes Deserialize throw a SerializationException. That exception escapes the load, and the stream is never closed. I'll wrap each stream in using and catch SerializationException only. In that case the loader returns false, the same as when the file does not exist, so the existing "no save" path probably builds new data. I'm not catching broader exceptions, because an IO failure is a different problem and shouldn't be hidden. I also need to check ClearSaveData. It only resets _playerData and _shopDisplayData when the file existed, so after a failed load the in-memory data could be stale. It should reset unconditionally.

The test plays a short session: wait, press DidPressDayPlus, save, quit. Then it truncates playerInfo.dat to half its length and relaunches in the same folder. It checks that the screen shows "Finished Days: 0", meaning the game did not crash and did not load the partial state.